Players cannot add or remove friends by ID from the friend list. Tapping the ID box should open the keyboard so another player's ID can be typed, and the find button should lead on to a friend request. Removing a friend should show a confirmation window with that player's card and yes/no answers. An unknown ID should bring up a text-only notice, and nothing should be requested.

Right now the friendListRoot placeholder is a bare prefab built from typeof(FriendListRoot). It has no wired children, so nothing connects the ID input area to the keyboard. The prefab table also has no entry for commonWindow_ContentPlayerTwoBtn or commonWindow_ContentText. Opening the removal confirmation or the "no such player" notice probably can't instantiate anything. I'll turn friendListRoot into a factory, the same way the friend request window is already built. It creates the root with wired, adds an idInputArea child carrying a UIButton, and has it invoke FriendListRoot's "idInput". How the find button is wired still needs a look before I assume it is covered already.

For the removal window I'll build commonWindow_ContentPlayerTwoBtn with "yes" and "no" BTButton children. Those invoke returnYesHash and returnNoHash, because that is how the existing yes/no windows route their answers. The text-only notice needs no parts, so commonWindow_ContentText can map plainly to commonWindow_ContentBase. The tests should pin down two flows. In the first, an ID is typed, the request is sent with its message, the other player accepts, and removal through the friend menu leaves both friend lists empty. In the second, an unknown ID opens a window whose content is exactly commonWindow_ContentBase, and no request is sent. Neither flow should raise exceptions.